On the video detail view, the genre shown for a title is actually its permalink, so users see a URL-like slug where the genre should be. Separately, opening the options popup more than once makes each tap on "Share" or "Watch Now" fire its action several times, such as duplicate share sheets or repeated watch prompts. The genre should display correctly, and each option should respond exactly once per tap no matter how often the popup is opened.

When the view builds its detail object from Object, it copies most fields across by name, but Genre is set from Object.Permalink. That looks like a copy-paste slip among the neighbouring assignments. Setting it from Object.Genre fixes the display. I should check that nothing downstream relied on Genre holding the permalink, probably a share or deep-link path. If something does, it should read Permalink directly.

The popup code sets up shareLabel and watchLabel, including the per-platform FontFamily strings, and then adds tapGestureRecognizer and watchNowPopup_Tapped to their GestureRecognizers. The labels and recognizers appear to persist across popup openings, so each run of this block appends the same recognizer again, and one tap then fires the handler once per copy. I'll guard each Add with a Contains check on the same instance. Clearing GestureRecognizers first would also work, but it would drop any other recognizer attached elsewhere. Moving the setup into one-time initialization would be cleaner, but that restructures more than this fix needs.

The stackPopup.Children.Add calls that follow look like they have the same re-entry pattern. I need to confirm whether the stack is cleared or rebuilt before those run, because adding an existing child twice would also be a bug. A test should open the popup several times and assert one recognizer per label and one handler call per tap. It should also check that Genre matches the source object's Genre.